The player-driven test classes for the race, the in-race HUD and story mode each carry their own copy of the same script helpers. These are the walk from the title screen to the chapter screen, the step that opens a given chapter and level, the tilt-driven lap of level 1, the "level 0 passed" save entry, and the split of the output into screens. The copies have already drifted slightly in shape and comments. I want one shared definition that every test class uses, so that a change to the menu path or the tilt sequence needs to be made in only one place.

Today InRaceTests has a private Level(chapter, level) that builds the whole click path from BtnBegin through the sign-in, the garage launch, the chapter grid and the level grid. It also has a TiltRace string built on Level(0, 1), a Passed0 save line and a Screens helper that splits the output on "\n--- ". RaceTests carries the same things with a different shape. Its Level is a const that stops just before the level index, so each caller appends "[0]" or "[1]\n", and it splits the output inline. StoryTests has its own Chapters const with the same opening path, plus its own Screens. Nothing about these copies is specific to one class. They are scripts describing how a person reaches a screen, and they belong next to the runner that executes them.

The natural home is PlayerRun, the static class every test already calls to run a script. I will give it a public ToChapters constant for the path from the title to the chapter screen. I will add ToLevel(chapter, level), which appends the chapter click, a one-second wait and the level click. Passed0 and TiltRace become public there, along with Screens(Result). ToChapters is public, so StoryTests can keep its short local name by setting Chapters to PlayerRun.ToChapters. Its Ch and Lv fragments stay local because only that class composes partial clicks. Making ToChapters a const rather than a static readonly field is what allows that const alias.

I also considered a shared base class that the test classes inherit from, but xunit test classes gain nothing from inheritance here. Static members on PlayerRun read just as clearly at the call site, for example PlayerRun.ToLevel(1, 5), and they avoid a second abstraction. I will keep the helpers as strings, so tests still concatenate their own waits and screens after them, exactly as now.

Before moving anything I need to make sure the merged definitions match the ones they replace character for character, since the timings in the scripts matter. The InRaceTests Level already ends with the level index followed by a newline, and the old RaceTests callers appended "[0]\n" or "[1]\n" themselves. ToLevel produces the same text in both cases. TiltRace in both classes is "tilt 0.001", then level 1, "wait 5.5", then seven tilt steps from -0.057 to -0.136 with a one-second wait after each. The shared version keeps that sequence. TiltRace is a static readonly field initialised from ToLevel and ToChapters, and both are fixed by the time it is needed: ToChapters is a compile-time const and ToLevel is a method. Initialisation order is therefore not a concern. TiltRace uses Select, so PlayerRun needs System.Linq available, which is worth checking.

Beyond the three classes and PlayerRun, I should search the rest of the test project for any other local Split("\n--- ") or copied menu path and point it at the shared helpers too. The Num helper in InRaceTests stays where it is, since it only parses that class's screens.

The existing assertions need no edits and serve as the check on this refactor. For example, NitroFills expects "BtnNitro/Bar: 0.34" after the tilt race. The lap test expects LAP 2 at screen 1, and the finish test expects the result view after 45 seconds. If any of those shift, the consolidated scripts differ from the old ones and I have to look again.